When loading or searching assets fails, the app swallows the error and the user sees nothing. The list just stays empty or stale, with no hint that the service call failed. Searching is worse because failures are not caught there at all. Across the asset screens, every failed service call should show the standard error alert (error title, generic error message, accept button) so users know something went wrong. Separately, scanning a barcode currently has no visible effect: the scanned text should end up in the asset's tag code.

This view model's load routine (ExecuteLoadItems, judging by how GetSearchResults calls it) wraps the service call in a try whose catch is empty. Any failure is dropped silently and the user stares at an empty list. GetSearchResults has no try at all. It builds an EFiltrarActivosIn with the search value and the IdPerfilEmpresa of the Usuario stored in Application.Current.Properties, clears EObtenerTotalActivos, posts to ObtenerActivos, and iterates activosResult.ObtenerActivoResult.EObtenerActivos. A null result, a missing or wrongly typed "Usuario" entry, or a network error propagates out to its caller, FiltroLista. What happens there still needs a look, but it is probably just as invisible to the user.

I want both paths to behave the same way. In the existing catch I display MensajesResource.TituloError / MensajeIngError / BtnAceptar through Application.Current.MainPage.DisplayAlert. This view model has no page reference like the editor ones do, so MainPage is the available host. In GetSearchResults I wrap everything after the empty-search early return in a try with the same catch. I keep that early return outside the try, because ExecuteLoadItems already handles its own failures and wrapping it again would risk a duplicate alert. The Usuario cast also belongs inside the try, since a missing property should produce the alert rather than a crash. Because the collection is cleared before the request, a failed request leaves the list empty with an alert. That is acceptable and consistent with the load path. I update the summary comment, which currently says failures propagate to FiltroLista.

The scanner callback pops the modal and then assigns the scanned text to a local `disp` that is never used, so the scan does nothing. I assign it to TagCode instead, keeping the empty-string fallback for null or empty text. TagCode presumably raises change notification; that is worth confirming.

The other asset view models get the same alert in their empty catches, so the behaviour is uniform. The editor page also needs to stop assigning the id fields directly so bindings hear about them, and to pick picker items by id rather than by id minus one. Tests should pin down a few things. A throwing web service during search produces exactly one alert and no exception escapes. An empty search reloads without a search request. A scan result populates TagCode, with null text giving an empty string.